The editor form still carries leftover names from when it was a default "Form1": its load and closing handlers are called Form1_Load and Form1_Closing, and a local is abbreviated "elmnt". These names mislead readers about which form they belong to. The handlers and local should be named for the TinyMCEditor form with no change in behaviour.

The TinyMCEditor form wires Load to Form1_Load, which hooks onResizeMe to ResizeEnd. It wires FormClosing to Form1_Closing, which hides the form and cancels the close so the instance and its page stay alive. When content is set, a local named elmnt holds the "content" element before setupForm is invoked. None of this is wrong; only the names are stale. I'll follow the designer's usual Control_Event convention: TinyMCEditor_Load and TinyMCEditor_FormClosing, with the local renamed to element. This is better than adding a second set of handlers and leaving the old names around.

The handlers are subscribed in the designer file by name, so those two subscriptions must be renamed too, or the build breaks. Nothing else should reference private handlers, but I'd grep to be sure. The order of the value write before setupForm, and the hide-and-cancel on close, stay as they are. A quick check: the form still loads, resizing still fires onResizeMe, and closing still only hides the form.